The home card logic in the launcher window uses names that don't match the rest of the code. It calls a card-setting helper by a name that doesn't match the one defined. The "ready to install" count reads a field name that the change record doesn't appear to have. The small upper-case label helper needs a fill colour even where callers want the outlined style. I want this window to build, with every card, button and label showing as before, so the launcher can be shipped without a broken home screen.

Today the window's state logic walks through a fixed chain of cases: offline or no catalog, not logged in, no access, no game folder, game running, mod off, auto-updating, and then the install, update, build and play cases. Each case sets the main card through a helper named `Primary`, sometimes followed by `Secondary` buttons. The rest of the code has been moving to different names. Tuple fields on the tile and card caches are being renamed to `key` and `view`/`card`, and queue entries are read through `Part` instead of `p`. So I expect the main-card helper is now defined as `SetAction`, and every call to `Primary` fails to resolve. The fix at each call site is a plain rename. The arguments stay as they are: headline, subtitle, button text, action and the working state.

The running case is the one call that isn't a plain rename. It passes only a headline and a subtitle, with no button. That compiled only if the old helper gave the button text and action default values. I'll pass an empty button text and a null action explicitly. That keeps the "FC 27 is running" card buttonless, and it doesn't depend on whether `SetAction` declares optional parameters. I'd rather not add defaults to `SetAction` just for this one call. Every other caller supplies all the values, and hidden defaults would let a future card drop its button by accident. I still need to check that `SetAction` hides the button when the text is empty or the action is null. If it doesn't, the running card could show an empty, clickable button.

The install count in the "Ready to install" subtitle uses `c.Installed` on the entries from `catalog.Changes(env)`. That member probably no longer exists on the change type under that name, and the matching one looks to be `Had`. I'll switch both the Dutch and English strings to count `c.Had != null`, so the two languages always agree. This branch only runs when `allTaken` holds, meaning no part is installed for this environment. I need to confirm against the change type what `Had` holds in that situation, so that the count doesn't come out as zero for a fresh install. The comment above it still talks about `Installed`. It needs a look so it describes the field that is actually counted.

The `Label` helper builds a filled badge when given a brush and an outlined one when the fill is null. Its signature demands the brush, so a caller wanting the outlined style has to pass null by hand. Some other caller probably calls it with only the text now. Giving `fill` a default of null matches the behaviour the comment already describes, and it changes nothing for existing callers.

Other work in the same window belongs to this pass but not to this region. The min, max and close buttons get click handlers in the constructor. The cache tuple names change as described above. The `RedeemCode` call gets a cancellation token argument, and the caller passes `CancellationToken.None`. I also need to search the whole file for any leftover `Primary(` call or `.Installed` read on change entries. Nothing here touches the order of the state cases, so which card wins in each situation stays the same.

For tests, the main thing is that the project builds. Beyond that, a render check for each state should confirm the headline, subtitle and buttons, in particular that the running card has no primary button. The install card's count should match the number of parts in both languages. `Label` called with only text should give a transparent background and a one-pixel border.